Tests build the main window without ever showing it, so anything that only happens once it is shown, such as the startup trial dialog or in-place text editing becoming visible, goes untested. Tests should get a shown window, as at program start, with that dialog closed automatically and its text available for checking.

Right now NewForm only calls form.CreateControl(). The handles exist, but the form is never shown. Shown-time work never runs, and child controls probably never report Visible as true. The new in-place editing test needs box.Visible to be true, so I have to actually show the window. Showing it brings up the trial dialog modally, and that would block the test thread. So I run form.Show through ClosingDialogs, whose timer presses Escape on each modal dialog and records its text. I keep those texts in a static TrialDialog list so a test can assert on them. Each NewForm call overwrites that list.

The catch is timing. The dialog is probably opened from a message handled after Show returns, not inside Show itself. If ClosingDialogs disposes its timer right after the action, nothing is left to close the dialog. So after the action, while the timer is still alive, I pump Application.DoEvents a few times (five) so queued dialogs appear and get closed. Tests should check that a shown form never hangs and that TrialDialog gets filled.